The combo box that picks the text attribute on the VFD text page, and the descriptor attribute on the window page, is named cb_align. Nothing on either page aligns text, so the name misleads anyone reading the code or the tests. It should be renamed to say what it holds.

The window page's constructor sets cb_align.SelectedIndex to 1 ("ON ( 1 )"). set_descriptor_Click passes that selected index straight to SetDescriptor as the attribute value. On the text page, DisplayText and DisplayTextAt also pass cb_align.SelectedIndex as the OPOS text attribute (NORMAL, BLINK, REVERSE, BLINK_REVERSE). So the control holds an attribute, not an alignment. I will rename it to cb_attribute on both pages rather than change only a comment, because the tests look the control up by name and readers see the field name everywhere.

The designer files need the field declaration, the construction, the AddRange block, the Name property and the Controls.Add call updated. The item lists, locations and tab indexes stay as they are. The constructors and click handlers on both pages change, and so does the comment about item order. The tests that call Get<ComboBox> with "cb_align" must switch to "cb_attribute". Those tests should still check that index 2 reaches DisplayText and SetDescriptor, which shows up in the descriptor output 00020000. A lookup that still used the old name would fail, so those tests also prove the Name property was updated.